In the thumpTestBuild4 Update method, the local that holds the steering amount is called xPosition. It is never a position. It is passed to transform.Rotate as the yaw angle each frame, so the name misleads anyone reading or tuning the steering. The variable should be renamed to say what it holds, with no change to how the car behaves.

Right now Update reads the Horizontal axis and multiplies it by steerSpeed. If the car is alive, it then multiplies again by either steerSpeed or oilSlickAmount times Time.deltaTime, depending on oilSlickToggle. The result is fed into transform.Rotate as the Y rotation. The comment above it already has to explain that this "position" is really an angle, which shows the name is wrong. I am renaming it to rotation and trimming the comment so it just states the units: degrees per frame, with the existing 10 * 10 * 0.02 = 2 example.

This is a pure rename with no logic change. The branches, the multiplications, the print calls and the Translate call stay as they are. The variable is local to Update, so nothing outside this method refers to it. The same kind of renaming is happening in the sibling scripts (the collision parameter names, the camera-follow script's local, thumpZombie's camera height local). This file only needs the one local updated in every place it is used. There is no behaviour to test beyond checking that it still compiles and that steering and the oil-slick steering feel unchanged.